The object inspector's adjustment view model no longer builds. It raises change notifications for CustomCount, HasItems and IsUsed through OnPropertyChanged, and the base view model it now sits on no longer offers that helper. It needs to compile again, and bindings to those three properties must keep updating.

Right now the CustomCount setter updates IsUsed: true when the value is above 1, null when it is exactly 1, false otherwise. It sets HasItems for any non-zero value, and that includes negative ones. It then raises "CustomCount". The HasItems and IsUsed setters raise only when the value actually changes. All three call OnPropertyChanged. The other files in this batch move references from Products.Sprout.ComponentModel to Alrinor.Sprout.ComponentModel types such as DataTemplates.Key, and the Alrinor.Sprout.ComponentModel.ViewModels BaseViewModel probably exposes NotifyOfPropertyChange rather than OnPropertyChanged.

I'll import Alrinor.Sprout.ComponentModel.ViewModels and switch the three calls to NotifyOfPropertyChange, keeping the same property-name strings. I won't add a local OnPropertyChanged shim, because it would diverge from the rest of the inspector code. The setter logic and guards stay as they are. A test should set CustomCount to -1, 0, 1 and 2. It should check that IsUsed and HasItems come out right and that each change raises a notification with the exact property name. It should also check that setting the same value again raises nothing for HasItems or IsUsed.